The editor test harness can answer our own modal forms and message boxes, but not the standard WinForms file dialogs. Any action that pops up an open or save dialog, such as drawing a new image shape, which immediately asks for its picture, stalls the test or leaves a dialog nobody answers. Tests need to be able to say in advance "when the next file dialog appears, type this name and confirm it" or "cancel it". Unanswered file dialogs should be reported as unexpected, the same way other dialogs are.

The harness keeps a queue of answers typed as actions on TCustomForm. On each tick of its timer it looks through our VCL modal forms, hands the first one to the next queued answer, or records it as unexpected and cancels it. A common file dialog is a plain WinForms Form and not a TCustomForm, so that loop never sees it. The queue's element type also cannot hold an answer for it. That is the gap the image-shape drawing test hits.

I will widen the queue to hold actions on object. WhenModal keeps its TCustomForm signature and wraps the caller's action with a cast, so existing tests don't change. After the VCL scan, the tick also walks Wf.Application.OpenForms, looking for a visible modal form that isn't a VclForm. That exclusion should keep our own forms from being handled twice, although I still need to check how VclForm relates to TCustomForm. Such a form is added to Shown by its Text and handed to the next answer. With no answer queued, it goes into unexpected and its DialogResult is set to Cancel. One shared queue keeps the order of answers the same as the order dialogs appear, and that order is what a test writes down.

WhenFileDialog(name) finds controls by walking the dialog's control tree recursively. It puts the name into the editable file-name combo box. I match that exactly on ComboBox type with DropDown style, so that a filter drop-down or a subclass is not picked up. Then it clicks the button whose caption is "Open" or "Save", or "Cancel" when name is null. These literal captions assume the test dialogs are not localized, which I should probably confirm. A test should draw an image shape, answer with a fresh 30×20 bitmap, and assert that the shape's bitmap width is 30. The text-shape test confirms that WhenModal still works for VCL forms.